When a form field's text is split across several grid rows, the uppercase setting of the source field is ignored. Each row's TEXTO value keeps its original casing even when MAYUSCULA is true. Such fields should show in uppercase, so the printed or rendered form matches the configuration.

When the code splits a field's text into pieces, it writes each piece `s` into the TEXTO cell of `dtFormulario`. The first piece goes in as-is and later pieces go in trimmed. It also copies MAYUSCULA into its own cell for the later rows. However, it never applies that setting to the text itself, so fields marked uppercase come out in mixed case. Whatever consumes the grid probably reads TEXTO directly, or at least does not re-apply the flag to these split rows.

I apply the flag at the point where the text is assigned, in both spots. I do this instead of changing the consumer, because the change stays local and the other behaviour is unchanged: the first row stays untrimmed, later rows are trimmed. I use Convert.ToBoolean on reg["MAYUSCULA"].ToString(), which will throw if the value is empty or not "True"/"False". The column's stored format still needs a look. A test should check a multi-row field with MAYUSCULA true (all rows uppercase) and with it false (casing kept).